In the invoice repository methods that run updates through `_conn.Execute`, the affected-row count goes straight out of the `return`. That makes it awkward to inspect in a debugger before the `finally` block runs. I want each count held in a named local first, with identical behaviour for callers.

Right now the method that updates invoices by `organisation_id` and the one that updates an invoice by `OrganisationId` and `InvoiceId` both return `_conn.Execute(...)` directly inside a try whose `finally` runs after the return value is computed. That `finally` probably closes the connection when `needsClose` is set. With no local, there is no convenient place to break and see how many rows the statement touched. I'll assign the result to a local (`org_invoice_result` in the first, `result` in the second) and return it.

This is a readability and debugging change only. The SQL, the parameter objects, the `OpenConnection` call and the try/finally stay the same, so the returned int is identical. It fits the same local-variable pattern being applied in the sibling repositories. A test only needs to pin down that both methods still return Dapper's affected-row count unchanged, for example zero when no invoice matches the organisation or invoice id.